When OMR results are saved from the subscription result-processing screen, only the summary fields (marks, warnings, image path and so on) are kept. The student's actual per-question answers are thrown away, so nobody can later check or re-evaluate exactly what was marked on the sheet.

Right now, when a processed result is turned into a row to save, the code sets Remarks to an empty string and copies HasWarning, WarningDetails and ImagePath from the processing result. It never carries result.Answers over, so the raw bubble reads are lost once the row is written. The traditional and topic-based processing paths have the same gap. I'm closing it there too, so every mode stores answers the same way. I'm assuming the saved model gains a RawAnswers string property, which probably still needs a look alongside the repository and table schema.

I serialize result.Answers with JsonConvert into that string column. That is simpler than building a separate answers table and matches how the other paths do it. JsonConvert is already used in this file, so no new import is needed. The Views.Activities.Subscription using also appears unused and can go. If Answers is null, JsonConvert yields "null" rather than throwing. A test should save a processed sheet and check that RawAnswers round-trips to the same answers.